The I Ching master data should give a reading for every hexagram under each of the app's theme labels: 総合, 恋愛・結婚, 仕事・転職, 対人, 金運 and 健康. A blank entry leaves the user with an empty result for that theme. Unknown themes and out-of-range hexagram numbers should return nothing rather than an error or a bogus reading.

The MasterTests class already checks the master data through `_master`. For example, it confirms that a line lookup returns text starting with 六五：帝乙歸妹. Per-category readings have no coverage yet. If one hexagram's reading for a theme is empty or whitespace, or a theme label is spelled differently in the data, nothing currently catches it. I'm adding a test rather than a runtime fallback, because the data should be complete, and a guard would only hide the gap.

I'll write it as a theory with one case per theme label. Each case walks `GetHexagrams()` and asserts that `FindCategoryReading(h.No, category)` is non-blank. It also pins two edge cases: an unknown category such as 占星術 returns null, and hexagram 65, one past the last, returns null. I'm assuming `FindCategoryReading` returns null on a miss rather than throwing. I still need to check that before relying on these assertions.